The code that builds the game scene leaves many component references empty. When a game is paused there is no pause screen with its buttons and no fade in or out of the game. There are no gameplay cameras. Several gameplay objects are missing the child parts they need: player bodies, trails, blasts, the final restart message and a tutorial text fader. The colour-blind symbols are only created when none exist. The result is null references at runtime once pausing, rendering or these effects run. The built scene should fill in every reference these controllers expect, so a match can be paused, restarted and played without missing parts.

Right now the scene builder makes a PauseGui and a PauseButton object, but the button has no PauseButton component. Nothing builds the pause screen that MainMenuController drives. GamePauseMainParent, its animation controller, guardian, the five GamePause_* buttons and gamePauseController are never assigned, and neither are the fade parent and its animator. The gameplay camera fields on the menu controller stay empty too. The game controller's option circler collections, which the modification check reads, are never set. Any of these paths will hit a null the first time it runs.

I'll put the pause screen in its own helper and build it the way the menu screens are built, with the SceneKit helpers Obj, Anim, Guardian, Button and Chain. That way it behaves like the other screens. There are five buttons, placed at 100 down to -100, with resume as both the initial focus and the back button, and reactToUserBackAction turned on so a back press resumes play. GamePauseController needs the guardian and the random-map button. Cameras get a second helper. It creates the gameplay camera and the touch-mask copy, and it only creates cameraMenuNotText when the menu hasn't already set one. That keeps me from replacing a camera the menu owns.

For the option circlers I don't want to build duplicate rows. The options screen already builds them, so I'll collect the existing OptionCircler components under OptionsScreenParent whose parent object is named after the page. I pass true to GetComponentsInChildren so inactive pages count. I leave out circlers whose dataController is a SavingDataController, because those are the presets and not the rules. The multiball collection reads the "GoalOptions" page. That mapping should be confirmed against the names the options builder actually uses, because a wrong name gives an empty collection and no error.

The smaller gaps come from fields the components dereference. ScoreBoardPauseMessage needs touchMenuMessage and a restartCountdownLabel, and that label needs a DynamicText beside the DynamicTextAddon. FadeDynamicText needs its text. GraphicsPlayerBody needs bodyCenter and an indicator, which I'll offset by 20 in y. The avatar needs playerBody set back to the player. The trail controller needs followedAvatar and its four trailParts splines. BlastScript needs a graphics spline on a child object.

The colour-blind symbols are currently built only when colorblind_cross is null, so if the cross is set but another symbol is missing, that one is never filled. I'll change Symbol to take the existing object. It creates the object only if the reference is null, and adds RageSpline and ColorblindSymbol only if there is no RageSpline yet. That makes each slot independent and lets the helper run more than once. Every symbol still ends up inactive.

A test should build the scene and assert that every field listed here is non-null. It should check that resume is the pause guardian's initial focus and back button. It should check that each circler collection holds only non-preset circlers from its own page. It should check that trailParts has four entries, all set. And it should check that rebuilding the scene with the colour-blind symbols already assigned does not add a second RageSpline to any of them.